The realtime transport can only carry delta tile frames and H.264 packets. There is no way to send a whole screen as a single JPEG or PNG image with its dimensions. Add such a whole-frame representation so full-frame streaming can pack it, unpack it and test it. Also drop `using` directives this file no longer needs.

Today this file defines `TileUpdate` and `DeltaScreenFrame` for tiled delta frames, and the H.264 packet types live elsewhere in the namespace. Nothing models a complete encoded image plus its pixel width and height. The full-frame path (capped JPEG, or lossless PNG) needs that shape. The transport's `PackFrame` and `UnpackFrame` should round-trip it, and a short packet should come back as an empty frame. I'll add a small sealed record next to the other frame records: the image bytes first, then Width and Height. That matches how the tests construct it. Like `TileUpdate`, its equality compares the byte array by reference, so tests should compare the bytes explicitly.

The `Lanveto.Core.Configuration` and `Lanveto.Core.Interaction` imports here appear unused, so I'll remove them. A sibling file drops its Configuration import the same way. I still need to confirm the build stays clean after that. Tests should cover a raw-frame round trip keeping width, height and bytes, and an 8-byte packet giving an empty frame.